The star lucky box panel in the main screen has no test coverage. Nothing checks that opening a box takes its price, that what it draws ends up in the player's items, or that a box the player cannot pay for is refused. A regression could charge gold without giving anything, give items twice, or open a diamond box for free, and no test would catch it. I want a test that starts from a new profile, opens a gold box and a diamond box, and checks the price, the items given, collecting them, and the refusal.

PanelStarLucky takes its state from serialized references: the result board, the package icon and its count text, four LuckyPay entries with their texts, price text, box and icons, four LuckyItem slots with shine, star image and equip item, the result points, and the star count list items. The test fixture for the main screen builds the Main scene's objects by hand, because scenes are not written. It already creates the operate panel and its equip item, but it has nothing for the lucky panel, so sceneMain.panelStarLucky is unset and the panel cannot be driven. First I extend that fixture. I hang a PanelStarLucky under the root and fill every field the panel probably reads, and I do it before root.SetActive(true). That way its Awake and Start run on the first frame like the other panels, and it starts hidden.

The arrays luckyPays, lucktItems, resultPoints, starListItems and each pay's icons are assigned by index. That only works if the component creates them at their full length, so I check that they are. For the item slots I reuse EquipItemOn, which builds an equip item the same way the operate panel already gets one. I don't write a second builder for it.

The test starts from TestWorld.Started() and fixes Random.seed so the draw repeats. After panel.In() the first box should show "500" on its price. Clicking box 0 must leave 500 gold and show the result board. The box spins for about a second, and each item comes out and can be taken 1.4 s later. So I run 25 frames of 0.1 s. That covers the spin and enough of the item reveals for some slots to be active. I don't assume a fixed number of slots, because the seed decides that.

To check what was given, I split the active slots by whether their item is an Item_Star. The stars in Stars[0] and Stars[1] must grow by exactly the number of star slots. Every other slot must be an equipment piece, so the equip count in the package must equal the non-star slots. A new profile holds no equipment, so that count starts from zero. This pins down that each drawn item is granted exactly once and that stars and equipment go to the right place.

Next I click each shown item with ItemCli and let a few frames pass after each one. When all are taken, the board must close and every slot must be inactive again. This catches a panel that stays open or leaves stale slots around for the next draw.

Last is the refusal. Box 2 is paid in diamonds, and a new profile has none. Clicking it must not open the board. The stars and gold must stay where the first draw left them. I check this after the first draw, not before, so a bug that charges gold for a diamond box or grants stars without paying would show up. What I'm leaving to the panel itself is the animation detail. The test only fixes the time budget and the outcomes: price, grants, collection and refusal.